Tests leak state into each other. Game statics such as TeamScreen counters, the settings profile's pending rank query, the GameSettings and localization singletons, game data and the image cache carry over from earlier tests, and the machine's culture affects formatting. Each test should start as a fresh app launch so results don't depend on test order or locale.

The GameTest base constructor currently resets FrameDriver and gives each test its own persistentDataPath. Everything else in the game that lives in statics survives from one test to the next. That includes TeamScreen's openedCount and promptedOffer, GameSettingsProfileTab.waitingServer, the GameSettings and GUI3DLocalization instances, GameData.Instance and RawImageLoader's cache. SettingsJobsTests works around one of these by clearing waitingServer through reflection in its own constructor. That patch covers a single static in a single test class. The real need is for every test to start the way a freshly launched app does.

I'll put a table of (type, field) pairs of private statics in the base class and null each one by reflection. Setting a bool like waitingServer to null through reflection should give its default, false. GameData gets a new instance, and the image cache is cleared. I'll also pin CurrentCulture to invariant so number formatting is deterministic. The per-class workaround in SettingsJobsTests then becomes redundant and goes away. A field renamed in the game would make GetField return null and fail loudly, which is acceptable. With state now predictable, DataJobsTests can assert the literal bundle name "arena_9f" instead of echoing CurrentBundle back. That pins down that the run starts clean.